The typed collection wrappers over ArrayList, such as the DedicatedThread collection, cast each argument to Object before passing it to the base Add, Insert, Remove and indexer. Those casts add noise and hide the intent. They should go, with no change in behaviour, so the code is easier to read and maintain.

The DedicatedThread collection derives from ArrayList, and its Add, Insert, Remove and indexer setter each cast the typed argument to Object before handing it to the base call. A reference type converts to Object implicitly, so the cast does nothing. Because the base methods take Object, overload resolution picks the same member either way. The getter keeps its cast to DedicatedThread, since that narrowing is required. Add still returns its argument, and nulls and duplicates are still stored unchecked.

The same pattern runs through the sibling collections: MessageQueueDef, LocAttribute, Attribute, ConnectionDef, AssignedThreadRef and KnownModule. Elsewhere there are explicit ArrayList casts on collection Remove calls and an Object cast on an args element, so I clean those in the same pass. No behaviour should change. A test should show that Add returns the same instance, that Insert at Count appends, that Remove takes only the first equal entry, and that the indexer round-trips.